In the Enemy movement code, the local vector called `destinationDirection` is misleading. It starts as the offset toward `ControlCannon.destination`, but it is then scaled by walk speed and used as the per-frame sideways move. The name should reflect that, with behaviour left exactly as it is.

When an enemy's x position is below -0.9 or above 0.9, the method first takes `ControlCannon.destination` minus the transform's position. It normalizes that vector and multiplies it by the absolute value of `WalkSpeed()`, then passes only its x component to `Translate` in world space. So by the time the vector is used it is a movement step, not a direction toward the destination. The current name hides that second role. I considered splitting it into two variables, one for the raw direction and one for the scaled step. But the direction is used only once before scaling, so a single variable named for its final use, `stepDirection`, is enough.

This is a pure local rename inside the one method. The `LookAt`, the euler-angle reset, and the final forward `Translate` by `WalkSpeed()` stay untouched. No other file refers to the local, so nothing else needs to change. No new test is needed beyond confirming that enemy movement is unchanged.